Every play session is recorded with an all-zero session identifier, so separate sessions can't be told apart in the stored session history or in anything that reports on it. Each new session should get its own unique, non-empty identifier when the game starts.

When settings load, the current SessionData is built with SessionId = new Guid(). In C# the parameterless Guid constructor doesn't generate anything. It yields Guid.Empty, all zeros. So every session, current and old, carries the same id, and any code that keys on SessionId or compares a stored session to the current one probably can't distinguish them. The fix is Guid.NewGuid(), the factory that actually produces a fresh random value. It keeps the same type and the same object initializer, so nothing downstream changes shape. Everything else in that initializer stays as it is.

Sessions already written to the "sessiondata" file keep their zero ids. I'm not rewriting history here, but readers of OldSessionData should probably tolerate duplicates of Guid.Empty. The startup test should assert that Settings.SessionData.SessionId is not Guid.Empty after the game boots.